When an XObject-like element is asked for an entry's PDF version, any entry that no table recognises is reported as PDF 1.0. Derived classes therefore never get the chance to supply their own versions for such entries. Unknown entries should stay unresolved so subclasses can decide.

Right now GetEntryVersion treats PDF10 as the "keep looking" signal. If the base returns PDF10, I ask StreamElement. If that also gives PDF10, I fall back to the local switch, and anything not in it ends as PDF10. A derived class calling this method cannot tell "known to be 1.0" apart from "nobody knows this entry". So its own table, probably consulted only when the result is None, is never reached. I think the base classes report None for unknown entries, though that needs a check.

I will treat both PDF10 and None as inconclusive at each step, so a real higher version from the base or the stream still wins. I also keep track of whether anything actually said PDF10. If the base gave None but the stream says PDF10, that answer is kept. "Type" and "AF" still resolve here. The final return becomes whatever was accumulated, None when nothing matched. Tests should cover these cases: an unknown entry yields None, a stream-only PDF10 entry yields PDF10, and a higher stream version yields that version.